Monster behaviors and components still reach the player, level manager, gravity attractor and buffer manager through the generic `Singleton<T>` wrapper. That makes every call site verbose and tied to the framework's components namespace. Callers should use each class's own static `IsActive`/`Instance` directly, with identical behavior.

This behavior's `Update` fails early when the controller is missing or dead, or when the player singleton is inactive or not ready. It checks the player through `Singleton<PlayerController>.IsActive` and `.Instance.IsReady`, which is why the file pulls in `GameFramework.GameObjects.Components`. The same pattern runs across the monster code: damage components, speed-up behaviors, the status context, launcher behaviors and `MonsterController` itself. I'm switching every call site to `PlayerController.IsActive` / `PlayerController.Instance`, and the same for `LevelManager`, `FauxGravityAttractor` and `EnvironmentBufferManager`.

I assume those classes now expose static `IsActive` and `Instance` themselves, probably inherited. I still need to confirm they behave the same as the generic accessors, especially the null-instance case. The launcher behavior compares `Instance` to null directly. Once no `Singleton<>` reference is left in a file, its `using` goes away. The tests should pin down that the failure conditions are unchanged: Failure when the player is inactive or not ready.